The pass-point type names are terse and out of step with the rest of the race code. Everywhere else these points are called checkpoints and terminal points: the player's car reports `OnArriveCheckPoint`, and the play manager tracks `TerminalPointPassID`. The enum values, however, are just "Check" and "Terminal", which reads inconsistently and is easy to confuse with other type enums now being tidied up across the project. The pass-point types should carry the full `CheckPoint` and `TerminalPoint` names, and all race logic should keep behaving exactly as before.

The play manager branches on `PassPointInfo.PointType` in several places. When the pass-point list is set up, it scans for the first Terminal entry and stores its index in `TerminalPointPassID`. When the player car passes a point, Check adds `_passCountDown` times the entry's ratio to the countdown and fires `OnArriveCheckPoint`, while Terminal invokes `PlayerCarArriveTerminalHander`. The match car has an equivalent branch that updates its own `CStatus.CountdownTime`. Two more switches return the pair of pass-point objects to the right pool: Null, Check or Terminal.

Each of these uses `Check` or `Terminal` directly, so once the enum members are renamed, every reference here has to follow. I am doing a straight rename rather than adding the new names alongside the old ones. Two enum names sharing one value would leave both spellings in circulation. They would also cause trouble in these switches, because two case labels with the same constant will not compile. The Null case and the pool-return calls keep their current shape. Only the member names in the conditions and case labels change.

The renamed members should keep their current underlying values. That way any data stored by number is unaffected, and the order of the members should not be touched. If anything parses pass-point types by name from text, such as level configs or editor tooling, it will probably stop matching after the rename, so that still needs a look. The same tidy-up touches other enums too. The car audio setup now compares the controller type against `GameCar.ControllerType.User` instead of `DriverController.ControllerType.AWAY`, so those references have to move together or the project will not build.

A test should pin down that behaviour is unchanged. `TerminalPointPassID` should be the index of the first terminal entry. A checkpoint should add `_passCountDown` times `CountDownRadio` to the countdown for both the player and the match car. Reaching the terminal should fire the handler for the player, and for the rival it should only be recorded. Each pair of pass-point objects should go back to the pool matching its type. Checking that the numeric values of the renamed members match their old ones would catch any accidental reordering.